The fax status vocabulary is hard to read and sometimes misleading. One value is misspelled ("Aborded"). "ErrPending" does not say what went wrong. Provider errors during a status check are reported as "completed", as if the fax had finished normally. Anyone reading a job's status, whether in logs, reports or code, has to guess what happened. I want each status to state the outcome plainly: a document problem, a failure to submit to the server, a fatal error, submitted, delivered, or delivery failed. The existing split between error kinds should stay.

The error handler switches on error.Source. The three document-stage sources, DocSubmit, DocPrepare and DocXmlize, set the job to FaxStatus.Aborded, each with its own message prefix. The server-side sources, ProtusSend and ProtusCheck, set FaxStatus.ErrPending. A null or unknown Source also falls back to ErrPending, using the raw error message. Every call passes job.ServerRefId through. The grouping itself is sound. The problem is the names: "Aborded" is misspelled, and "ErrPending" hides that the job failed to reach or talk to the MyFax server.

I am renaming the enum members rather than adding new ones next to the old, so that stale names fail to compile. Aborded becomes document_error and ErrPending becomes submission_failure. The header comment changes to match. The message strings, the return-after-each-case flow and the fallback behaviour stay as they are. Other code needs the same rename. CheckStatus in the machine code currently marks provider errors as completed and should mark them fatal instead. The RightFax provider's sSending, sReceived and sSendFailed become submitted, delivered and deliver_failure. Anything that persists, compares or displays status values probably needs a look too, because stored rows or UI text may still use the old names.

A test should check the mapping for each Source. The three document sources must give document_error, and the two Protus sources plus a null or unknown Source must give submission_failure. The test should also confirm that the message prefixes and ServerRefId are passed through unchanged.